Fetching a clinical appointment report breaks when the report's file name contains characters like '&', '#', '?' or spaces. The name goes into the query string as-is, so the request reaches the server with a mangled file name or extra parameters. Reports with such names need to download reliably.

GetClinicalAppointmentReport builds its URL with string.Format, placing AppointmentId, ReportTypeId and FileName directly into the query. The two IDs are nullable numbers and format harmlessly. FileName is free text, though, and any reserved character in it changes the meaning of the query: '&' starts a new parameter, '#' cuts everything after it into a fragment, '?' and spaces corrupt the value. The fix is to escape FileName with Uri.EscapeDataString at the point where it is inserted. Pushing that work to callers would leave every call site responsible for something this method is better placed to do once. The same correction is probably going into the sibling services that take file names or search text.

EscapeDataString throws on null, and today a null FileName just formats as empty. So I coalesce to string.Empty to keep that behaviour. A test should check that a name such as "a&b #1.pdf" comes out percent-encoded as a single FileName value, and that passing null still produces an empty FileName instead of an exception.